The per-scene setup methods in SceneSetups each carry their own copy of "make a GameObject, parent it, maybe deactivate it", and of the reflection call that sets a serialized field. The copies differ slightly and are growing. I want a single shared version that every scene setup uses, so the setups stay consistent and short.

In this scene's setup, a local static function `child` creates a GameObject and parents it with worldPositionStays false. Other scenes repeat the same body under other names: `fishingChild`, `fieldPack`, `norvanixUI`, `closed` and `hidden`. Several follow it with SetActive(false). `hidden` adds its Image before parenting, while the others parent first. Fishing also does the GetField-with-BindingFlags dance inline, and Shopping has its own reparenting helper. I am moving one `child(parent, name, active = true)` into the shared partial-class file. That is why this scene's local function has to go: a local of the same name would shadow the shared one, and this scene's call sites already use `child` with the matching signature.

I am keeping the helpers on SceneSetups itself and not adding a separate utility class, because every setup is already a part of that partial class. The one subtle case is the SetActive order. Deactivating before AddComponent, instead of after, can change whether Awake/OnEnable run on the added components, so I probably need to check that components added under closed objects still behave. A test should check that each built scene has the same hierarchy, names and active states as before.